In the dispersion polynomial dialog, clicking "Appliquer" with a non-numeric or empty coefficient field (A0 to A4) makes the application fail instead of telling the user what is wrong. It should show a clear French message and leave the current data untouched. This matches how the other dialogs now handle bad numeric input.

Right now the "Appliquer" handler builds the array from the A0..A4 properties inline and passes it straight to MakePic2Data on the owning Form1. Those properties probably parse txtA0..txtA4 with double.Parse, so one bad field throws inside the button delegate, and nothing reports it to the user. The other dialogs are getting TryParse checks with a "valeur numérique attendue" message box. I could rewrite this one with five TryParse calls on the text boxes, but that would duplicate whatever parsing the A0..A4 properties already do. Instead I keep the properties and wrap only the array construction in a try/catch. On failure I show "Coefficients A0..A4 : valeur numérique attendue." and return early.

The catch has to cover only building the coefficients. That way an exception raised inside MakePic2Data itself is not hidden behind a misleading input message. Catching Exception broadly also handles overflow and null text, not just format errors. A test should check two things. First, a non-numeric value in any one of A0..A4 shows the message and never calls MakePic2Data. Second, valid values still reach it in the order A0, A1, A2, A3, A4.